The inbox, send-message, video-conversation and clinician-email windows never appear in a normal build. Each of their creation methods is wrapped in a conditional-compilation symbol that is not defined, so the method returns null. Turning the symbols on doesn't help either: the guarded code is out of date with the current view model and view APIs and would not build. These windows should always be compiled in and should open correctly, titled and prefilled from the triggering event, so users can actually use these messaging features.

Right now CreateInboxWindowAsync, CreateSendMessageWindowAsync, CreateInitiateVideoConversationWindowAsync and CreateSendEmailWindowAsync each wrap their whole body in a preprocessor guard: INBOX_WINDOW, MESSAGING_WINDOW, VIDEO_WINDOW and CLINICIAN_EMAIL_WINDOW. When the symbol is missing, the #else branch returns null, so whatever asks for one of these windows gets nothing back. The real construction code sits behind the guard, is never compiled, and has drifted from the rest of the codebase.

That drift is the real problem. Simply defining the symbols would not work. The guarded bodies call LoadAsync and Initialise on the view models, but the view models now probably expose InitializeAsync for loading and Prepopulate for filling in from an event. They also cast a freshly constructed view straight to SlimWindow, as in (SlimWindow)new SendMessageView(...). The views are probably content controls rather than windows, so that cast cannot be right. For email, the old call also passes MessageType, which the current prepopulation method no longer takes. So I am removing the guards completely, not re-enabling them through build configuration. These windows are meant to ship, and keeping the code permanently compiled stops it from rotting unseen again.

For the views, I construct a SlimWindow around the view with new SlimWindow(view) instead of casting. SetWindowTitle has to exist on the window type being used, so I need to confirm that the common window class provides it, and add it if it doesn't. The inbox path is different. It casts the result of CreateNativeView to TitleWindow, and I am leaving that as it is. It is still worth checking that the factory really returns that type now that the code will run.

Several edge cases need care. The event is obtained with an "as" cast, so parameters can be non-null but of another type. The null-conditional accesses then hand Prepopulate nulls rather than throwing, and I keep that behaviour. Prepopulate is only called when parameters is non-null. For send-message and email, InitializeAsync runs before Prepopulate, so prepopulated values are not overwritten by the load. For video, the existing call keeps MsgType ?? string.Empty. The message, video and email windows hook Closed to the view model's CleanUp, and the message and email windows subscribe to WindowTitleChanged to keep the title in sync. None of that wiring changes.

Outside this method, the factories now actually get resolved. That means the container needs registrations for ISendInviteViewModel and IInitiateVideoConversationViewModel alongside the existing ones, otherwise resolution will fail at runtime. The send-invite view model probably also needs its dependencies, such as a logger factory, to be resolvable. The shared messaging base decides its contact channels with a check on the current content view model, and that check probably needs to test the concrete view model types rather than reference equality. Callers that used to tolerate a null window should be looked at, although returning a real window should be harmless for them.

Tests should check that each of the four methods returns a non-null window. They should check that the initial title comes from AppConstants.ApplicationName for inbox and video, and from the view model's WindowTitle for message and email. They should verify that InitializeAsync is awaited before Prepopulate, and that Prepopulate receives the event's fields only when parameters is supplied. Finally, raising WindowTitleChanged should update the title, and closing the window should call CleanUp.